Several local variables in this part of the code have names that say nothing about what they hold. The slash position used to cut a skin path down to its file name is `nt`. The three colour channels parsed from a skin's font colour line are `c`, `d` and `e`. In two display-formatting blocks, the digit list and its found flag are `d` and `z`. Anyone reading or maintaining these routines has to work out each variable's meaning from how it is used. Give these variables names that say what they hold. Behaviour should stay exactly the same.

This is a readability pass with no change in behaviour. In the skin menu loop, `nt` holds the index of the last '/' in each file path. The loop starts at j = 1, and the name is then taken with `Remove(0, nt + 1)`. Calling it `lastslash` states that purpose, and the comment above it already describes it. In the font colour parser, the three integers fed to `Color.FromArgb` are red, green and blue, in that order. So `r`, `g` and `b` match the argument order and make the call read naturally.

The worked example comment for "65,65,73" refers to c, d and e by name. It has to be reworded to r, g and b, or it will point at variables that no longer exist. The arithmetic stays exactly the same, including the `n` array, the `tmp` substring and the offsets `n[0]+1` and `n[1]+1`.

The two formatting blocks contain the same pattern twice. A string array of the ten digits is scanned with `Contains`, and a flag is set to 1 when any digit appears in `gs`. I rename the array `digits` and the flag `hasdigit` in both places. The comparisons `hasdigit==1` and `hasdigit == 1` keep their current form. One could argue for a bool, or for folding the check into a single character scan. That would change the shape of the logic, though, and this task is only about names, so I keep the int flag and the loop as they are.

I need to check that the new names do not clash with anything else in scope. The name `b` is the one to watch, since a brush or other field might be named `b`. The colour method only shows `gbrush` and `fontcolor` nearby, but I should still confirm that no field named `r`, `g` or `b` is used inside that method. `digits` and `hasdigit` are declared inside nested blocks, so they only need to avoid outer locals with the same names. `lastslash` is local to each loop pass. Every use of each old name within its scope must be updated, and the compiler will catch any I miss.

Tests should confirm that nothing changed. The skin menu should still check the entry whose file name, without its four-character extension, equals the current skin. A font colour line such as "65,65,73" should still produce a brush of colour (65, 65, 73). The two formatting paths should handle strings with and without digits exactly as before, including the "Infinity" case, which a comment says is left unchanged.